The scheduler misbehaves when schedules are cancelled while it is updating. If a schedule's callback removes itself, another schedule, or every schedule for an owner during the update pass, the pass can skip entries, step onto nodes that are no longer in the list, or release a context twice. Forcing a schedule to finish immediately can also hang when the schedule has no run limit, and a zero-delay schedule with no run limit can spin forever inside a single time update. Cancelling from inside callbacks should be reliable, and neither of these paths should ever lock up the game loop.

Today `InternalRemove` drops the key from `activeSchedules`, unlinks the node from `schedules` and calls `ReleaseOrClose` straight away. The update pass walks the list by caching `node.Next` before it calls `UpdateTime`. So if a callback fired from `UpdateTime` or `Completed` removes the cached next node, the walk continues from a detached node. The owner-based removal also repeats the removal steps by hand instead of going through `InternalRemove`, and nothing stops a node from being released twice.

My plan is to make removal two-phase while `isAddLock` is set. The dictionary entry goes away at once, so lookups see the schedule as cancelled. The node itself goes into a pending-removal list and stays linked until the pass ends. After `isAddLock` is cleared, I unlink and release everything pending, and only then call `DispatchReservedSchedule`. This mirrors how additions are already deferred through `reserveAdd`. I also need a way to tell whether a node is still live. A node counts as active only if `activeSchedules` maps its key to that exact node. The identity check matters because a schedule removed and then re-added under the same key gets a new node, and the old one must not run. The update loop checks this before `UpdateTime`, and again before removing a finished schedule, because the schedule's own callback may already have cancelled it. The owner-removal path applies the same check and then routes through `InternalRemove`, so the deferral applies there too and a pending node is never queued twice.

The finish-now path currently loops `RunNow` while `!ShouldFinish`. If `runLimit` is not positive, that probably never becomes true, so the loop spins. I am changing it to run at least once and to keep going only while the schedule is unfinished and `runLimit > 0`. Note that an already-finished schedule now runs once, where before it ran zero times. Inside the time-advance loop, a schedule with `delay <= 0` and `runLimit <= 0` can probably satisfy its loop condition forever, so I break out after one iteration in that case.

Tests should cover a few cases. One is a callback that removes the next schedule during update: the pass must neither run nor double-release it. Another is a callback that removes everything for its owner mid-update. A third is removing and re-adding the same key inside a callback, where only the new node should run. The last two are the finish-now call and a zero-delay update on a schedule with no run limit; both must return instead of hanging.